The developer-script test class also holds a check that the game's start downloads the master data before the home page. That check belongs with the tests of the start itself. Those tests describe the same path and already check the home page level. The dev-script tests should cover only the dev scripts.

DevScriptTests currently holds TheStartDownloadsTheMasterDataBundleBeforeTheHomePage. It plays Session.Home followed by a show of UIContainer/header/lblLevel. It then asserts lblLevel "005" and looks in Session.Log for "load csvname::m_character_awake_aura" and "downLoad Complete". That is the known player's normal start, not a dev script. StartTests' KnownPlayerSignsInToTheHomePage already asserts lblLevel "005" on the same page. So the level check is duplicated, and the download check sits under the wrong class.

I am dropping the test here and trimming the class summary so it names only the dev scripts. The StartTests summary is being reworded to say the start includes the master data download. The two log assertions should therefore live in, or next to, the known-player start test. Session.Log is shared across the "player" collection, so the assertions have to read the log of a run that actually went through the start. Otherwise a log line left by an earlier test could satisfy them. The test should pin down that this start logs the csv load and download completion, and that it reaches the home page.